EF Core cannot pair this entity's UserIdentity collection with its navigation on UserIdentityEF. UserIdentityEF probably points at this entity more than once, so the model is ambiguous. It then either fails to build or wires the collection to the wrong foreign key. The collection should map to the logo file reference, so that loading a file's user identities returns the ones that use it as their logo.

Right now the UserIdentity collection on this entity has no mapping hint. EF Core has to work out its inverse by convention. The only candidate I can tie it to is UserIdentityEF.LogoFileResource. If UserIdentityEF has any other navigation of this type, convention cannot choose between them. The relationship then stays unresolved or pairs with the wrong foreign key. The same problem shows up elsewhere in the model: Asset, Issue and Organization each hold two collections of one entity type. I am fixing those the same way, with an InverseProperty attribute on each collection.

I am using the attribute here as well, rather than a fluent configuration in the context, so the mapping sits next to the navigation like its siblings. Using nameof(UserIdentityEF.LogoFileResource) means a rename breaks the build instead of failing quietly at runtime. That requires importing System.ComponentModel.DataAnnotations.Schema.

I am also dropping a group of usings that are probably unused. I still need to confirm the project compiles without them.

A test should build the model and check two things: that this collection's inverse is LogoFileResource, and that the relationship uses the logo foreign key. The generated migration should also show no unexpected schema change.